Parsing an accounting connection string gets two things wrong. A value that itself contains an equals sign, such as the password in "pwd=p=w", is not kept whole. The database path is not unescaped when the key is written as "DBQ" rather than in lower case. Both should work, because real paths and passwords can contain these characters and keys come in any case.

The path is escaped into the string with tokens like <semi-colon> and <equal>, so a parsed database should come back as a plain path. I suspect the parser in tsDbConnectionString splits each pair on every '=' rather than only the first. That would cut a value like "p=w" down to "p" or drop it. The Database property probably looks up or unescapes only a lower-case "dbq" key, so a path given under "DBQ" is either missed or returned still escaped. I still need to read the parser to confirm which of these happens. Whatever the cause, the fix belongs there: split each pair at its first '=', compare key names without regard to case, and unescape the database value the same way whatever case its key uses.

A test should pin both behaviours in one string. It should contain "provider=Accounting Data", then "DBQ=/data/a<semi-colon>b<equal>c", then a uid, then "pwd=p=w". It should assert that Database is "/data/a;b=c" and that the PWD entry is "p=w". The existing check that SMConnectionInfo produces "dbq=/data/sm;" should keep passing unchanged.